The cube map class has misspelled names. Its public queue of cubes waiting to be hidden is spelled "hiddenCheckQeuue", and the position parameter of AddCube is spelled "cubePositon". Anyone reading or calling the class runs into these typos, and they are easy to copy into new code, which makes searching and autocompletion less reliable. Please correct the spellings to "hiddenCheckQueue" and "cubePosition". Cube placement, the surrounded-cube check and the hiding of cubes must behave exactly as they do now.

The class keeps a public Queue<GameObject> named hiddenCheckQeuue. The constructor sizes it to gridWidth * gridHeight * gridDepth. During the surrounded-cube pass, every active cube for which SurroundedByCubes returns true is enqueued. Afterwards the queue is drained and each cube is set inactive, so the grid is not changed while it is still being checked. AddCube takes a Vector3 named cubePositon, casts its components to int and stores the block in pppCubesArray. Neither misspelling affects behaviour. They only make the code harder to read and to search.

The fix is a pure rename. I correct the field declaration, its initialisation in the constructor, the Enqueue call and the Count/Dequeue loop. I also rename the AddCube parameter and its three uses inside the indexer. The queue is public, so code outside this class could refer to it by name. Before renaming I need to search the project for hiddenCheckQeuue and update any hits, or the build breaks. A C# parameter name is part of the call surface too, because callers can pass it as a named argument, so I also check for any "cubePositon:" usages. I am not adding a deprecated alias under the old name. The typo is not worth keeping, and a second name would just spread it further.

Nothing about capacity, ordering or the loop conditions changes. No test of behaviour is needed beyond confirming that the project compiles and that surrounded cubes still end up deactivated after the check. A search for the old spellings should return nothing.